The check that a command continued onto the next line with an underscore (for example "WIND 10 _" followed by "270") still yields the wind direction currently sits in the test about reading wind and compute-grid settings. It belongs with the test covering multi-line commands and '&' continuation, so a failure points at line-continuation handling rather than at wind or grid parsing.

Two tests in ProjectFileTests are relevant. The earlier one reads a long TABLE command, saves it, and checks that the input file's lines, with trailing '&' trimmed and joined, reproduce the original command. That test is about how commands spanning several lines are handled. The later one checks parsed values such as ForcedWindVelocity, ForcedWindDirection and the ComputeGrid NecessaryInfo fields. The underscore assertion, reading "WIND 10 _" then "270" and expecting ForcedWindDirection to be "270", ends that later test, yet what it really exercises is joining a continued line, not interpreting WIND.

I am moving that assertion, with its comment, to the end of the continuation test, after the table round-trip check, and leaving the wind/grid test with only its value and ADCIRC null checks. No production code changes, and the expected value stays "270". The assertion uses only this.Read and ForcedWindDirection, which the continuation test can already reach, so nothing else needs adjusting. With both continuation markers, '&' and '_', in one test, a regression in line joining shows up in a single place.